The less-than and greater-than operators on BigCounter give wrong answers when counters differ in only some bytes. For example, a counter larger in its leading byte but smaller in a later one is not reported as greater. Both operators should give a proper strict ordering.

The greater-than operator runs CheckLengths and walks the bytes, but it returns false as soon as any left byte is less than or equal to the right byte. So it is true only when every byte is strictly larger, which is not an ordering. The less-than loop has an earlier early-out, probably for a larger left byte. Its other check only bails when a byte pair and the whole GetValue() are both equal, and if nothing triggers it falls through to true. That result depends on an unrelated whole-value comparison rather than on where the bytes first differ.

I am making both loops lexicographic from index 0, which the loops already treat as the most significant byte. The first differing byte decides the result, and if the loop ends with no difference the answer is false, so equal counters are neither less nor greater. I am dropping the GetValue() call because the byte walk alone is enough. Tests should pin down several cases: equal counters give false both ways; a difference in the first byte decides the result even when later bytes point the other way; a difference in a later byte decides it when earlier bytes match; and < and > stay mirror images of each other.